In the directory sync routine, the local variable that holds the persisted user token is called `tokenToken`, while its partner is `groupToken`. The name hides what the value is and reads like a typo. It should be renamed to match its purpose, with no change in behaviour.

The sync block fetches two tokens from `persistenceManager.RetreiveToken`, one for `PersistenceFileType.Group` and one for `PersistenceFileType.User`. The group token goes into `groupToken`, but the user token goes into `tokenToken`, which says nothing about what it holds. The user token is passed to `DoUserSync` and later set to null next to `groupToken`. A reader has to trace back to the `RetreiveToken` call to learn it is the user token. Naming it `userToken` makes the two read as a matched pair.

The variable is local, so the rename only touches its declaration, the `DoUserSync` argument and the null assignment. Nothing outside this method should be affected, though it is worth a quick search to confirm no other reference is missed. I am leaving the misspelled `RetreiveToken` alone, since renaming it would reach into the persistence API. Behaviour does not change, so no new test is needed. The existing sync tests, if any, should simply still pass.